When the service polls the positions of the other DALMELIA aircraft, one bad answer stops the whole pass. If the request for one tail number fails, or the reply lacks a field such as latitude, none of the tail numbers after it are polled or stored. The returned list then holds only the aircraft handled before the failure, and it is empty if the first one fails. Each aircraft should be handled on its own: a failure should be logged with the tail number it belongs to, and the remaining aircraft should still be fetched, stored and returned.

Right now the method gets one HTTP client and loops over otherDALMELIATailNumbers. For each tail number it calls GetAircraftPosition on the NPAD host and parses the JSON with JObject.Parse. It builds an AircraftDataDTO from latitude, longitude and timestamp, and composes an IWG1 raw line with IWGDTO.TailNumberToChar. It then adds the mapped entity to _context.AircraftDatas, calls SaveChangesAsync and appends the DTO to result. The whole loop sits inside one try, and its catch logs "Error updating data from other DALMELIA aircraft IWG messages!".

The cause is where that try sits. Any exception on one tail number jumps to the outer catch and ends the loop. That includes an HTTP error, a parse error, or a null token when dataJson["latitude"] is missing and Value<double>() throws. The tail numbers after it are never touched. Rows saved for earlier aircraft stay saved, because SaveChangesAsync runs once per aircraft.

I'll put a try/catch inside the loop around the body for one tail number: the fetch, the DTO, the IWG_RAW line, the Add, the save and result.Add. The inner catch logs with Log.Error and puts curTailNumber in the message, so a failure can be traced to its aircraft. The loop then moves on. I'm keeping the outer try/catch because client creation and the work before the loop can still throw there.

I'm not pre-validating the JSON fields (checking for null tokens before calling Value<double>()). That would handle only the missing-field case and leave network and parse errors still ending the loop. A per-iteration catch covers every one of those cases the same way.

One edge case bothers me. If SaveChangesAsync throws for one aircraft, the failed entity probably stays tracked in _context. The next aircraft's save could then retry it and fail again. That should be looked at; detaching the entity on failure may be needed. Cancellation through cToken is also an issue: an OperationCanceledException raised inside the loop would now be caught per aircraft, so the loop would go on to the next tail number instead of stopping. That deserves a thought too. The comment above the return also has to change. It should say the result holds the aircraft whose position was stored, with failed ones left out, instead of describing the early-abort behaviour.

A test should feed the position endpoint two aircraft. The first answer should have a null latitude, for example N43RF, and the second should be valid, for example N49RF at 30.5. Calling UpdateExternalDalmeliaAircraftDataAsync should return only the N49RF entry with its latitude. That pins down two things: a failing aircraft no longer blocks the next one, and it is left out of the result.